Two behaviours in the Example namespace read an animator bool used as a one-shot trigger and then clear it, but each does so in its own way: one through a private helper, the other by hand inline. The wanted outcome is one shared way to read and clear such a trigger, so all animated behaviours play a set trigger exactly once.

Right now the first behaviour, apparently a class named Animations judging by how the enemy attack would call it, has a private Consume(string) that reads a bool from its own m_animator, sets it back to false and returns the old value. Its LateUpdate uses it for "attack" and "kick". The enemy-attack behaviour repeats the same logic inline: it checks GetBool("attack") and then calls SetBool("attack", false) inside the if. The two copies agree today, but they can drift. Moving the helper is the clean way to share it, and reworking the inline copy by hand would keep the duplication.

I am making Consume public static and passing the Animator in, so it no longer depends on instance state. Both callers then pass their own m_animator. The comment records the intent: a set trigger plays once because the animator consumes it. I am also merging the two namespace Example blocks into one, since they only split the same namespace. The order of operations does not change: the value is read before it is cleared. Other files may hold similar inline GetBool/SetBool pairs, so they still need a look. A test should show that Consume returns true once after the bool is set, then false, and that the bool is left false.